The ticket and input-box text helper pads and cuts text with its own copy of the padding rules instead of using BBase.Digitar's FormatS. If the two ever disagree on cutting, right alignment or odd centre padding, the printed columns from this program will not line up with those from other programs that use the library. FormatS in mdlDigitar should keep its signature and its numeric formato step, but produce the same padded or cut text that BBase.Digitar produces.

Today mdlDigitar.FormatS applies formato to numeric text first. It then clamps a negative tamanho to 0 and handles width itself. When the text is longer than the width and cortar is set, it cuts: right alignment keeps the rightmost characters, and any other alignment keeps the leftmost. When the text is shorter, it pads with caract by alignment, and in centre alignment the odd extra character goes on the right. These are a second copy of rules that BBase.Digitar already owns, so the copy can drift from the library. The class summary even calls it a static port.

I'll keep the formato step, since it is this wrapper's own addition. The rest I'll hand to new BBase.Digitar().FormatS. That call takes a short width and ref arguments for the fill character (as a string), the alignment (as a short) and cortar. So I copy caract into a local string and cast alinhamento to short. This relies on AlinhaMento's values matching the library's 0/1/2 alignment codes, which I still need to confirm against the enum definition. Passing cortar by ref is harmless because it is already a by-value parameter. I keep the negative clamp with Math.Max before the short cast. A width above short's range would wrap, though ticket widths are probably small. The library call could return null, so I coalesce to an empty string to keep the old never-null result.

Tests should compare the wrapper's output with direct calls for each alignment: odd centre padding, cutting under right versus left alignment, cortar false with over-long text, a zero or negative width, and a formatted numeric string. The doc comments should stop describing rules the wrapper no longer holds.